Several member screens declare a local (an SQL string, a DataTable, a list) with a throwaway starting value and then overwrite it on the next line. This adds noise and wasted allocations. Declare each local at its real first value, with behaviour unchanged.

In the balance/point adjustment handler, `sql` starts as `string.Empty` and is overwritten by a `string.Format` call a few lines later. The only thing in between is a comment, and the empty value is never read. The same pattern shows up elsewhere. In `GetHistory` and `GetUsedLevelIDS`, a `new DataTable()` is built only to be replaced by the query result. `dtFail` gets a new table before `dtSuccess.Clone()`, and `cllist` is set to null before `GetModelList`. The `DataTable` cases also allocate an object that is thrown away at once.

I'll fold each declaration into its first real assignment and keep the explanatory comments where they are. Nothing reads these variables before that assignment, so no path ever sees the old initial value.

A test should check that the update string is unchanged. It should cover each pairing of Balance or Point with `+` or `-`, with the amount and `MemberID` placed as before. It should also check that the history grid still binds the same rows.